Several methods in the manager card list view use placeholder local names such as `list`, `num`, `component2`, `component3` and `gameObject2`. They say nothing about what the values hold: the non-type-3 managers, the owned count, the drawer behind a tapped mini card, or how many items get the entry animation. This slows review and makes slips in the count label and the animation loops easy to miss. Rename these locals to descriptive names. Behaviour must stay exactly the same: the same filtering, the same owned/listed label text, the same callbacks and the same tween setup.

The manager list setup builds `defaultManagerCards` from owned type-3 managers, using `hasFlag == 1` and `ManagerType == 3`. It then appends every manager whose type is not 3. That second group sits in a local called `list`. The owned total, counted from the filtered list, sits in `num`. `num` then goes into `managerNumberOwned.Set` with the slash text and `defaultManagerCards.Count`. I rename them `otherManagers` and `ownedCount`, so the label line reads plainly as owned over listed. The existing comment already says both numbers come from the filtered list, and the new names make that easy to check.

The click handlers are lambdas that look up a `MiniCardDrawer` on the target and pass its `mCard` to `Callbacks.OnDoubleClick` or `Callbacks.OnClick`. Their locals are `component`, `component2` and `component3`. I call each one `drawer`. Each delegate is its own scope, so several sibling lambdas can share the name. The `drawer` inside the `item.Clickable` check also nests fine. None of these lambdas captures an outer variable called `drawer`.

One thing to check: the enclosing method already has a `component` variable, the one whose `miniCard` gets the handlers. Naming a lambda local `component` would clash or shadow it in a confusing way, which is probably why the old code used `component2` and `component3`. Using `drawer` avoids that clash. In the other method the outer name is `item`, so `drawer` is fine there too.

In the animation method, `num` is `Mathf.Min(itemList.Count, itemCountInPage)`. It is the number of items that get a tween. It is both the upper bound of the first loop and the start of the second loop, which destroys the `TweenPosition` on the rest. I rename it `animatedCount` in all three places. The first loop's `gameObject2` becomes `animatedItem`; it is named that way to avoid clashing with the earlier `gameObject` loop variable. The tween's `from`, `to` and `delay` (`startDelay + incrementalDelay * j`) and the starting `localPosition` stay exactly as they are.

I keep the code in its current form on purpose. I could turn the fully qualified `System.Linq.Enumerable` calls into extension methods, or merge the two filters. That would touch logic and imports, and the goal is names only. The conditions, bounds, `< animatedCount` and `k = animatedCount`, and the order of operations all stay the same. Nothing outside this file depends on local names, so nothing else needs to change.

For tests, the behaviour to pin down does not change. Take an input with some owned and some unowned type-3 managers plus other types. The label should read owned count, then the slash text, then the filtered total, and unowned type-3 managers must be left out. In the animation, only the first `min(count, itemCountInPage)` items keep a tween, with staggered delays, and the later items have their tween removed. If existing tests cover these, passing them unchanged is the check that the renames did nothing else.